After a disconnect or a server shutdown, reading a subscribed OPC variable returns null, but writing to it does not behave the same way. Both OPC wrappers, OpcWatch and the Lanmerex OpcClient, should treat a write after disconnect as a silent no-op, the way Read already works. Then stale variable handles cannot fail once the connection is gone.

In both wrappers, Read probably checks whether `server` is null and returns nothing once disconnected. The shutdown comment in OpcWatch says Unsubscribe also does nothing after release. Write has no such check. It goes straight to building an `ItemValue` and calling `subscription.Write`, and after a disconnect `subscription` is probably gone, so the write would throw. The simplest fix matching the existing contract is an early return in each `Write` when `server` is null. I'm not raising an exception, because callers already rely on the quiet behaviour of Read and Unsubscribe. I'll also update the OpcWatch shutdown comment so it names Write alongside Unsubscribe.

The test should cover both wrappers. For each one: connect, subscribe, disconnect, then assert that `Value` is null and that setting `Value` does not throw. This assumes the `Value` setter routes to `Write`, which is worth confirming. It runs against a live server at `Url`, like the neighbouring tests.